Code elsewhere in the project reads fields of fixed indoor unit master records that the model does not declare: category, hot-water capacity, header-branch kind, sync, price code, small fresh-air influence, and a capacity-ratio target key. Because of that the project does not build. The model needs to expose these values with neutral defaults so the code compiles and behaves predictably.

FixedIndoorUnit today holds master values such as static pressure and motor sizes, but nothing for the hot-water module, the header-branch variants, sync, the AP price code or small fresh-air influence. The IndoorUnit code now being written already relies on some of these. IsHeaderBranchKit(LcDummyToReal) reads Master(...).IsHeaderBranchKit, and GetCapacityRatioTargetKey is typed as FixedIndoorUnit.CapacityRatioTargetKey. So the members have to exist, and the enum has to be nested here, because that is the name callers use. Other places probably read Category, HotWaterCapacityHP and the rest too.

This program's master data never fills these values, so I declare them as plain public fields. That matches the style of the fields next to them, and each gets a default that means "not applicable": 0 for numbers, False for flags. The enum only needs NONE. I add a comment saying the data does not set them. Tests should check that a freshly created FixedIndoorUnit has every new field at its default, so that header-branch checks come out false.